The backing field for the removed-attributes property has a garbled name that doubles "Items", and a stray comment sits above it. Clean up the naming so the field clearly matches the property it backs, with no change in behaviour, to make the node class easier to read and maintain.

The property holding attributes taken off the node, apart from Items, is backed by a private IList of AttributeClass called _RemovedItemsItems. The doubled suffix looks like a find-and-replace slip and reads as if it held "items of removed items". A loose comment above it, "Adding code for Removing attributes", adds nothing the XML summary doesn't already say. I'll rename the field to _RemovedItems, drop the comment, and update the getter and setter, including the equality check and the assignment.

This is a private field, so nothing outside the class should be affected. Still, I'll search the rest of the class for any other use of the old name, since a missed one would fail to compile. The setter also stores the previous value in oldValue and never uses it. I'm leaving that alone, because this change is only about naming. There is no new behaviour for a test to cover. A successful build is the real check.